The generated controllers and view classes in the management console carry long lists of using directives for namespaces they no longer reference. This clutters the files, hides which dependencies each class really needs, and causes compiler and IDE warnings. I want these stale imports gone across the affected files, without any change to behaviour, so that each file lists only what it actually uses.

This controller file in the AdvancedAdmin Controllers.Generated namespace imports namespaces such as Fenlalio.CommonLibrary.Common.Core, Fenlalio.CommonLibrary.Configuration, Resources, the FilterManagement controllers, Navigation, Web, URLActions, UserOperationLog and Utilities. As far as I can tell, nothing in the class body resolves a type or extension method through them. The problem is the same across several generated controllers and the Core.Views classes, so this is a sweep that removes unused usings and touches no logic. The directives I keep are the ones the code still leans on: the AdvancedAdmin contracts and models, Collections, Expressions, ViewElements with its Elements, Triggers and Widgets, System.ServiceModel and Helpers.

The main risk is dropping a namespace that supplies an extension method or a type the build resolves only through that import. Resources is the one most worth checking, since resource classes are often reached by short name. Removing directives can change which extension method an overloaded call binds to; otherwise it can only break compilation. So one real test is a clean build of the whole solution. I will also check that no new ambiguous-name errors appear. The existing controller tests should still pass unchanged.